The data-access code has redundant conversions: string.Split results get .ToString() called on them, and the sales attachment code calls ToString().ToString(). This adds noise and trips analyzers. We want these removed across the DAL, with behaviour left unchanged, so the code reads cleanly.

In the studio task code, splitting drEmp["MTER_EMP_NO"].ToString() and newEmpNo on commas gives a string array. Indexing it with [i] already yields a string, so the trailing .ToString() returns the same value and does nothing. I drop it in both places: the argument passed to EscapeSql when building INSERT_TASK_EMP, and the value assigned to dr[2]. The sales attachment code has the same pattern with ToString().ToString() on DataRow cells, and there one call is enough.

Semantics stay the same. String.ToString returns the instance itself, so null handling and an out-of-range index behave exactly as before. The stray double semicolon after dr[2] stays; it is harmless and outside this cleanup. There is no behaviour to test beyond the existing paths still producing the same SQL text and row values.